When the elevator is started with proxy settings, the proxy user name and password travel as a plain Base64 JSON argument on the command line. Anyone who can see the process command line can read them. The credentials should no longer be readable there, and the elevated process must still get them back intact.

Right now `Serialize` turns the `ProxySettings` into JSON and Base64-encodes it, and the argument builder passes that after `--Proxy`. Base64 only changes the encoding, so the credentials can be read straight off the command line. I'll add a serializer that takes the existing `Serialize` output and runs it through an AES encryptor built from `Constants.ProxyEncryptionKey` and `Constants.ProxyEncryptionIV`. It then Base64-encodes the cipher bytes so the result still fits in a single argument. Building on `Serialize` means decoding is the reverse step followed by the existing JSON path. The `using` blocks dispose the `Aes` instance and the encryptor.

I'll leave the plain `--Proxy` form in place, because the existing test still passes it in. The builder switches to `--ProxyEncrypted`. The argument parser needs a matching branch that decrypts the value. That key and IV still need checking in `Constants`. A bad or tampered value should probably land in the documented "false, with proxySettings null" outcome rather than throw. The test should round-trip a proxy that has a user name and password through `ToString` and check that the server and password come back. It should also assert that the plain serialized form no longer appears in the command line.